Re-importing a remittance file straight from the Native 835 folder goes wrong today. The step that keeps the received file in that folder copies it onto itself. The import should succeed, and the stored file should keep exactly the bytes it was received with.

In ReadData, once a file gives at least one remit, bImported is set. The code then builds gstrNativeFileName from gstrERAPath plus the file's name and calls File.Copy with overwrite. When the source already sits in gstrERAPath, source and destination are the same path. Copying a file onto itself probably raises an exception. The surrounding Catch would then show the error MsgBox, and the file could be left damaged or the import reported as failed. I read the whole file into memory first and then write those bytes to gstrNativeFileName. Once the read has finished, writing the same bytes back to the same path leaves the content unchanged. Comparing the two paths and skipping the copy would also work, but it depends on paths being normalised the same way. Reading first avoids that, and remittance files are small enough to hold in memory.

The test should cover the folder round trip. It first deletes the .X835 output from the earlier import in gstrDataPath, probably so the re-import is not rejected as a duplicate. It then imports gstrNativeFileName itself, asserts that ReadData returns True, and checks that the native file still matches sample835.txt byte for byte.